The static interfaces for the bridge, type information and utilities each carry a hand-written list of members that no longer matches what the classes actually expose. For example, the bridge's instance getter is typed as returning WinRTBridge.WinRTBridge, while callers use WinRTBridge.Bridge.GetInstance(). These interfaces should serve only as names for the Static attributes, so they can no longer fall out of step with the real classes.

Right now IWinRTBridgeStatic, ITypeInformationStatic and IUtilsStatic each spell out member signatures. IWinRTBridgeStatic has GetInstance. ITypeInformationStatic has the type-id and handle lookups. IUtilsStatic has IsDebuggerAttached and the family of ThrowNew*Exception methods. The doc comment says these are "the static members … as their Static attributes name them". That makes every static change on the classes a second edit here, and the lists have probably drifted already. GetInstance is declared as returning global::WinRTBridge.WinRTBridge, while the player code calls WinRTBridge.Bridge.GetInstance(). Utils also exposes LoadAssemblies, LoadAssembliesError and IsPlatformInvokeSupported, which the IUtilsStatic list never mentions.

I could resync the lists, but that only resets the same drift. Instead I'll empty the three interfaces and reword the comment so they are plainly names referenced by the Static attributes. Before doing that, I need to check that nothing implements these interfaces or calls members through them, because any such code would break. A build of the component, plus the example player still reaching GetInstance and the Utils calls, is what a test should pin down.